The desktop client can run searches and get files from the server, but it cannot save a search, delete one, or upload a document into the server's file store. Users should be able to keep their own searches, private or public, and attach documents. Both need server support.

The client API interface has session calls for FillSearchData, CommitData and GetFile, but none for storing or deleting a search, and none for pushing a file to the server. That is why the navigation side cannot finish its work: the private-search toggle and a Save button in the search panel have nothing to call. I'll add SaveSearch and DeleteSearch next to FillSearchData. Searches are keyed by name, so saving replaces the search of that name and makes the caller its Owner, and GetDBSearches hands a private search (IsPublic false) only to its owner. I'll add UploadFile next to GetFile. It takes a SerializableFile, stores it under Documents/ and returns the path relative to the store, so GetFile can read it back later.

The abstract client base and the proxy need matching overrides that route through Call as session calls. The server implementation probably also needs a look. Tests should pin down that saving under an existing name replaces that search, that a private search is not listed for other users, and that the path UploadFile returns works with GetFile.